Item tooltips throw a null reference when they are built while there is no network session or local player, for example outside a match. They should still show the item's name, quality and description in that case, and skip the player-specific details instead of failing.

The tooltip builder reads Net.I.Self straight away, so it throws whenever Net.I is null. When Net.I exists but Self is null, the name is built and self is then passed to OtherFaction(d, self), before the description is appended. After that the weapon branch and the later sections use the player to compare stats. Those sections probably need a real player, so a missing session or an unspawned local player makes the tooltip fail.

I'll make self null when Net.I is null. Once the description is appended, I'll return the header and description early if self is null. That keeps the generic text and skips only the comparison sections. It is simpler than guarding each later use of self. OtherFaction still receives self before that return, so I need to confirm it handles null. A test should check that a tooltip for an item with no Net.I, or with a null Self, returns name, quality and description and does not throw.